The level-select menu in MainMenuController calls the wrapping counters songsInc and diffInc with a named argument, willWrap. The counter type's Incr and Decr methods now name that parameter wraps, so these calls no longer match the method signature and the menu code fails to build. The call sites need to use the current parameter name. Cycling through songs left and right, and flipping the cassette to change difficulty, should still wrap around at both ends exactly as before.

In the level-select input handling, horizontal input plays a Walkman animation, stores the current selectedDifficulty, steps songsInc one way or the other, and then calls UpdateDifficulties with the stored value. Vertical input and the Interact Left/Right buttons flip walkmanSideA, step diffInc, and set reload. Each of these four Incr/Decr calls passes willWrap: true as a named argument. Since the counter's parameter is now called wraps, named-argument binding fails and the file won't compile.

The fix is to change the argument name to wraps: true at all four call sites and leave everything else alone. I could pass true positionally instead, which would survive future renames, but the named form makes clear what the boolean means at the call site, so I'll keep it. I'm not going to add an overload or alias on the counter just for the old name. The value stays true, so wrapping should work the same, but I still need to check that the renamed parameter has the same meaning and default as before.

Other callers across the project probably use willWrap too, so I should search for them and update them the same way. If there's a test, it should confirm that Incr past the last song goes back to the first, Decr from the first goes to the last, and diffInc wraps the same way when the cassette is flipped.